In asynchronous sessions, the server can send a participant the item order for the next round while they are still ranking the current page. The participant then gets pulled onto the next page partway through. An order that arrives early should be held until the participant finishes and reaches the wait screen. Separately, a following page that is not a round should show its own item order, not one left over from an earlier page.

Today SetNewPageOrder stores the incoming order, sets the animator variables, clears "Waiting For Responses", and calls LoadNextPage whenever gameState.pageRounds[page] > 0. It never checks whether this client has finished its current page, so a quick group pulls a slower participant forward. I want to gate the jump on the wait screen being active. If the order arrives before that, I also record which page it is for, initialised to -1 so nothing matches at the start. When the wait screen opens, if the stored page is currentPage + 1, I replay SetNewPageOrder with the stored order. By then the wait screen is active, so the gate passes. The replay runs CheckReceivedOrder and SetAnimatorVariables a second time, and I should confirm that repeating them is harmless.

In the branch where the next page is not a round, newPageOrder is probably still whatever the last round received. LoadNextPage probably reads it, so I assign GetPageOrder(currentPage + 1) before loading. A participant-scene test should run several rounds. It should deliver the next round's order while the participant is still dragging tiles, check that the page stays put, then check that clicking through to the wait screen moves straight on with that order.